Customer import from Excel has several problems. A sheet without a "联系人" column breaks the import, even when it has a "联系人电话" column. Rows priced at "三包价" get the wrong price level. Rows that fail to save give no feedback. The delivery cycle is wrongly forced to zero in one import path. Import should tolerate the missing column, map prices correctly, and report each customer code that fails.

The customer import reads each row of dtExeclInFo. It indexes dr["联系人"] without checking, so a sheet lacking that column throws before any telephone handling happens. I want to set CR.TEL from "联系人电话" whenever that column exists and either "联系人" is absent or blank. That means guarding both names with Columns.Contains, not a try/catch around the row. Other unguarded column reads probably still need a look. The "三包价" branch assigns PRICELEVELID 5, which is wrong; it should be 8. That is worth checking against the price-level table, since 5 may already belong to another level.

After AddCustomerInFo, the result is split on ':' and only the success case ("1") is handled. Failures vanish silently. I'll call AddRemarks with CR.CODE plus a failure message whenever strInfoTel[0] isn't "1", so the user sees which codes didn't import. In the later import block, CR.DELIVERCYCLE = 0 overwrites whatever value was set earlier or defaulted, so I'll drop that line. Tests should cover a sheet with only the phone column, a "三包价" row mapping to 8, and a failed insert producing a remark.